The pilot pollution code uses its own ServiceType enum to choose between 1X and EVDO, even though the CDMA model already has a ServiceTypes enum that the CDL query classes use. The theme should use the shared enum so that 1X/EVDO has one definition throughout. The module config should still offer the choice as an enum option that defaults to 1X.

Today the pilot pollution module config builds its "业务类型" option from Enum.GetNames(typeof(ServiceType)) and defaults it to ServiceType.OneX. PilotPollutionModule parses that setting back into a ServiceType. The calculator and factory also take ServiceType. Yet PilotPollutionCalculator already builds CdlQueryColumns and CdlQueryCondition with ServiceTypes.OneX from RNOP.UIDS.CDMA.Model.Enums, so two parallel enums with the same meaning are in play. I'd rather drop the local one than add a mapping layer between them.

For this file I import RNOP.UIDS.CDMA.Model.Enums and point the option names and the default at ServiceTypes. Every consumer has to switch together: the module field and its Enum.Parse, IPilotPollutionFactory and its implementation, the calculator's constructor and field, and PilotPollutionVendorCalc.CreateInstance. The config key "ServiceType" keeps its name. A test should check that the option's names parse into ServiceTypes and that the default resolves to OneX. Saved values parse by name, so ServiceTypes probably needs members named OneX and EvDO.